Several places in the reels engine use throwaway local names such as `list`, `obj`, `num`, `p0` and `dictTemp`. These say nothing about what the values hold, which makes the spin, stop and line-animation code harder to read and review. Give them descriptive names without changing any behavior.

In this file, the handler for `GameLogic.StoppingToStop.Triggered` takes a parameter called `obj`. The body never uses it; it only ends `GameLogic.Stopping.EnterAction`. I'll call it `arg`, since it is just the event's argument. The method that turns `reels` into per-row lists builds its result in a local called `list`. I'll rename that to `spinnedReels`, which matches the `_startGameSpinnedReels` field it returns when `reels` is null. The null early return, the `minReelSize` calculation and the transposing loops all stay exactly as they are.

This is a rename only, so all that matters is that every use is updated and no new name clashes with anything in its scope. Nothing here is exposed outside its method. The same cleanup runs in the symbol grouping, the line sequence builders, the polyline masking, the icon draw loops and the anticipation closures. In the anticipation closures the per-iteration copy has to remain a separate local, or the lambdas would all see the loop variable's final value. There is nothing new to test. A successful build plus the existing spin and stop behavior is enough to confirm it.